The menu test for starting a new game never checks that the player's red ammo is reset. A game that starts with leftover ammo would still pass. The test should spend some red ammo first, then confirm that confirming "YesIcon" restores the starting red ammo count.

Right now the test shoots "DoneIcon" and then "YesIcon". After "YesIcon" it only asserts that "Headquarters" appears, that "StartArea" is gone, and what ends up in config_2.cfg. Nothing looks at the inventory, so the suite would not notice if starting the game failed to reset ammo. Before shooting "YesIcon" I want to put the inventory into a non-default state, using SetAmmo(AmmoType.Red, 25) on run.Game.player.Inventory. Afterwards I compare NumRedAmmo against StartAmmo(AmmoType.Red). Comparing against StartAmmo keeps the test from hard-coding the default. One thing to check is that 25 differs from the starting value, or the test proves nothing. I also keep the same inventory reference, which assumes the player object survives the transition. That probably holds, but it is worth confirming.

While I'm in this file, I'll tidy the Menu getter. It calls GameObject.Find("MenuAnchor") twice, so I'll look it up once into a local Transform. Its behaviour does not change.